In the revenue recognition settings, saving the revenue accounts leaves the discount-account dropdown tied to the old account list. It then shows stale entries and no longer matches the grid. The accounts grid also should show only its designed columns. After a save, both controls should reflect the saved accounts, and the chosen discount account should stay selected.

Today the save path replaces _accounts with the new collection that Save returns and rebinds gridAccounts to it. It leaves cbRevenueAccounts alone, so the combo still points at the discarded list. Any edits or selections made through it later would use stale objects. The existing comment already warns about exactly this for the grid. The fix is to rebind the combo to the new _accounts as well. Resetting its DataSource probably resets its selection, so I capture SelectedValue before the save and restore it afterwards, but only when it was not null. If the saved account is no longer in the list, setting SelectedValue simply won't match.

Separately, gridAccounts is bound with default column generation. Binding a fresh collection could then add auto-generated columns next to the designed ones. I turn AutoGenerateColumns off before the first DataSource assignment, so this holds for every later rebind. A test should save the accounts and then check two things. The combo's DataSource should be the new collection, and its selected discount account should be unchanged. The grid's columns should match the designed set.